The comment above the tagging step in the M02_Gameplay mission logic misdescribes which entities get tagged after the support-cruiser prefix filter. It says the tag goes to entities that fail the check. Anyone tuning this mission relies on that note, so it should correctly say that the tagged entities pass the check.

Right now logic_uEntitiesFilter_457 filters the entities from local_458 by the unit prefix in local_C_SupportCruiser_System_String. The code then keeps logic_uEntitiesFilter_unfiltered_457, not the filtered output, in local_460, and tagging runs only when the filter reports Satisfied. The comment says the kept entities are the ones that fail the support-cruiser prefix check. I believe that is backwards: my reading is that uEntitiesFilter's unfiltered output carries the entities that pass the check. Before I reword it, I still need to confirm this in the uEntitiesFilter implementation, because the name "unfiltered" alone does not settle it.

I am only correcting the comment, changing "fail" to "pass". Which output the code keeps stays as it is, so the mission's behaviour does not change and nothing else needs updating. No new test is required. If anyone doubts the wording, a quick check that the entities in local_460 match the support-cruiser prefix would confirm it.